In a local two-player race, the game breaks when pad two's hero is the first to cross the lap line from the last scroll zone into zone 0 while pad one's hero is still behind. The race should simply go on, with each hero keeping its own lap count and the game staying in play. A test should guard this.

The scroll-zone code loops over the heroes and uses `>=` on RaceLap to raise raceLap. It only moves zoneIndex when a hero's ScrollZoneIndex is higher. So if pad two is on lap 1 in zone 0 and pad one is on lap 0 in the last zone, raceLap becomes 1 but zoneIndex stays at the higher zone. That pairing matches no hero, and the second pass probably leaves someMapPositions empty, so indexing someMapPositions[0] throws. The fix is to let a hero on a strictly later lap set zoneIndex even when its zone is lower. Raising raceLap only after that comparison keeps the `>` check meaningful. The old comment, which says a later lap does not lower the zone, has to go, and so does the note that it throws when nothing matches.

For the test I put both heroes in column 3, row 27, then move pad two to row 29.5 so it crosses into zone 0. I let the game run a couple of frames and assert that the laps are 0 and 1 and the state is still InGame. To read scene state from tests in other files, I make the Field helper internal.